Exercise numbering in exercise sets depends on a letter helper that it reaches through the `MyMath.Utilities` path. That path is fragile now that the math helpers are being reorganised alongside new basic-operation exercise sets. Letter-based numbering (letters mode, lower-case and upper-case letter styles) must keep resolving to the same helper and produce the same labels. Otherwise the project will not build, or sets will be mislabelled.

Today `ExerciseSet` walks its items and builds each exercise's label from a running number. When `letters` is set, the label becomes the letter for that number. The `Lower_Case_Letter` and `Upper_Case_Letter` styles also take that letter, change its case with the current culture, and append a period. The `Parenthesis` style appends ")". `None` clears the label. All three letter call sites name the helper as `MyMath.Utilities.GetLetterForNumber`, which is a relative reference resolved from inside the `DocData` namespace. With the math helpers moving around to support the new two-operand sets, that qualified path is probably no longer reliable. It also ties this class to where the helper happens to live.

Rather than edit each call to a new qualified path, I'll import the fully qualified `ZallaLor.MathResourceStudio6.MyMath` namespace at the top of the file. I'll then call `GetLetterForNumber` unqualified. This is probably resolvable because it sits in a module there. That keeps the three call sites short and independent of relative resolution. I still need to check that no other imported namespace exposes a member with the same name, which would make the call ambiguous. I also need to check that nothing else in the file relies on the old path. A test should pin down that each numbering style, with and without `letters`, produces the same labels as before. In particular, the case conversion and trailing period for the letter styles, and the circle flag passed to `SetExerciseNumber`, should be unchanged.